The playthrough tests have grown overlapping and carry steps that don't belong to them. The tutorial test claims requirement L13 and checks the map event's "sound: ui_smash" log line as a side detail of the jump-stage handoff. The vehicle restart section buys Level2 before loading it, a setup step it probably doesn't need. These tests should state only what they own, so that a failure points at the right requirement.

Right now the tutorial test runs the forced jump and then calls Run("wait 3") only to grep the log for "sound: ui_smash". That ties the test of the L2/L3/L4/L7/L16 flow to whether a map event on the way plays its sound. That is a separate requirement, L13, riding along in the comment. I'm trimming the test to its own requirements. I'll replace the logged wait with a plain Wait(3f), so the timing before the jump stage activates stays the same, and drop L13 from the comment. The later checks stay as they are: the jump stage active, currentStage pointing at it, and the before-game group not hidden. L13 then has no claim here, and I still need to confirm it is pinned somewhere else and not silently lost.

The same cleanup applies to the restart section. It calls BuyLevel("Campaign", 2) right before Run("load Level2"). BuyLevel goes back to Menu and walks the level select, which is a lot of detour inside a restart check. Level2 is probably already unlocked for this test, or its cost is already paid earlier in the test. I need to check that, because "load Level2" refuses a locked level with an error, and that failure would show up as a confusing gas-button failure later on. This fits the wider tidy-up across the test files, where OpenLevels moves into the shared base class and overlapping M4/X1/X2 cases merge.